The damage details dialog records the damage mark in the coordinates of its own sketch box, but the main form draws saved marks in pixels of the sketch image. When the box and the image differ in size, a mark saved from the dialog shows up in the wrong place on the main sketch. The dialog can also open showing the main form's already-marked copy of the sketch, so old marks appear as if they were part of the drawing. A mark should appear where the user clicked, both in the dialog and on the main sketch, over a clean sketch.

Right now picSkizze_MouseClick stores e.X and e.Y directly in MarkX and MarkY, and picSkizze_Paint draws the red circle at those same values. The field comment says these are positions in picSkizze, on the assumption that picSkizze is as big as picMainSkizzen. clsMain.ShowSchädenMarkierungen, however, draws marks in pixels of the sketch image. picSkizze shows that image stretched, so a click lands at a different image pixel whenever the client size and the image size differ. The load code also copies picMainSkizzen.Image. Going by the new comment, ShowSchädenMarkierungen keeps the clean sketch in Tag and shows a marked copy, so the dialog opens on top of existing marks.

I could force picSkizze to match the main picture box's size, but that still would not give image pixels. Instead I store the mark in image pixels, since that is what the main form reads. A click is scaled by the ratio of the image size to picSkizze.ClientSize, and the circle is scaled back the other way when it is painted. A small helper, BildGrösse, returns the image size. When there is no image it returns the client size, so the scaling becomes identity and clicks still work on an empty box. For the image, I take picMainSkizzen.Tag when it is set and fall back to Image otherwise, so the dialog shows the clean sketch. Integer division truncates, so a round trip can drift by a pixel, or by more when the image is smaller than picSkizze.ClientSize. That is fine for a 12-pixel circle.

A test should set an image of known size on a picSkizze of a different client size and click at a known point. It should then check that MarkX and MarkY equal the scaled image coordinates. It should also check that the dialog loads the Tag image when one is present. I should check that the saved mark and the values loaded on edit use image pixels consistently.